On the page that shows the order total and change, the button handler prints a fixed sample kitchen receipt (order 999, "TESTE") instead of the real order. It builds the printers from a printer-model number, where any value other than 1 or 2 just produces an error alert. It then pops two screens back and fails if the stack is too shallow. The order line model also no longer has the fields this sample uses. This page should stop printing placeholder receipts and should only calculate the change.

Today Button_Clicked on this page picks PrinterCozinha/PrinterCliente or their TM20 variants from Parametros.ModeloImpressora. For other values both stay null, so the call throws inside the try and UserDialogs shows the message. The kitchen printer gets a hard-coded Pedido (Id 999, Nome "TESTE", Acompanhamento, Status), not the items in Pedidos. Only the client printer sees the real list and PrecoTotal. Afterwards the handler removes the page at NavigationStack.Count-2 and pops. With fewer than two pages that index goes below zero.

The root issue is that this is leftover test code. It also clashes with the reworked Pedido model, which now carries Id, IdSQL, Nome, Descricao, Preco and Quantidade but no Acompanhamento or Status. Confirming and printing now belong to the ConfirmarPedido flow, whose button is being wired to a new async handler. So I'd rather delete the handler outright than patch the sample order or guard the stack index. That also lets me drop the Printers, Acr.UserDialogs and Database.Services usings. The change calculation that sets labelTroco from valor and PrecoTotal stays as it is.

Other parts still need a look. The page's XAML probably wires a Clicked event to Button_Clicked, and it has to lose that binding or the page won't build. Any other code that builds Pedido with Acompanhamento or Status also has to follow the model. A test should check that entering an amount above PrecoTotal shows the difference as cash. Anything else should show "R$ 0,00", and nothing on this page should trigger printing.